The Yandex OCR service has its IAM and OCR addresses written directly into the token request and the text-recognition request. That makes it impossible to send these calls somewhere else, such as a stub or test endpoint, without editing the code. The base addresses should be settable from outside the class, and their default values should keep today's behaviour.

Right now GetIAMToken builds its URL inline: the full IAM host and /iam/v1 path are written out, then /tokens and the OAuth token query are appended. The recognition method does the same with a literal OCR address ending in /recognizeText. Because both are literals inside the methods, nothing outside the class can change where the service points. The same problem is being fixed in other integrations, such as the AtolOnline Processor, the ModuleBank base URL and the Onlinegibdd service. To match them, I'll add two public static strings, IamUrl and OcrUrl. Each holds the base up to the version segment, and the call sites append the method path to it.

The defaults have to reproduce the old URLs exactly. That means no trailing slash on the bases, and a leading slash on the appended parts, "/tokens?…" and "/recognizeText". The query string, the HTTP method and the headers stay as they are. If someone sets a base with a trailing slash, the result gets a double slash. Nothing here guards against that, and the Wazzup24 manager's GetApiUrl does TrimEnd('/') on its base, so I should check whether that matters here. A test should override both bases and assert the exact URLs that come out for the token and recognize calls.